The SQL-dialect helper for NVL and date formatting is still referenced as MilaRo across the GLAS services. The name is unclear and says nothing about what the helper does. All call sites should use the clearly named database-syntax helper instead, so the query-building code reads plainly and stays consistent.

In this service, the query that reads AGE_BASIS and CALCULATION_AGE_TYPE from GLAS_SUB_PRODUCT_SETUP_T builds its select list by concatenating MilaRo.NVL, with 'A' as the fallback for CALCULATION_AGE_TYPE. Other GLAS services do the same for NVL and GetDateAsString. The helper's role is database syntax, so the call sites should reference DBSyntax.NVL instead. The generated SQL text should stay the same: same fields, same 'A' default, same filter on ORG_ID, APPLICATION_ID, MAIN_PRODUCT_CODE and SUB_PRODUCT_CODE.

I am switching the reference at every use and not keeping MilaRo as an alias. An alias would leave two names for one thing. Before I finish, I will search the whole project for any leftover MilaRo usages, including GetDateAsString calls, so the build does not break. I will also check that DBSyntax.NVL yields the same token MilaRo.NVL did. A test should check that the query string this method builds still contains the NVL(CALCULATION_AGE_TYPE ,'A') expression, and that a null CALCULATION_AGE_TYPE still comes back as 'A'.